On the client master screen, changing a country or state in one guardian section wrongly clears or refills the first guardian's state or city list. The first guardian's dropdowns should only refill when the user changes the first guardian's own country or state.

The country SelectionChanged handler reads cbcguardiancountry.SelectedItem. If that is non-null and _chkSelectedindex is false, it rebuilds the first guardian's state list from _citystate rows whose ParentOid matches the country's Oid. The state handler does the same from _cityper for cities. Neither handler checks which control raised the event. So if other combo boxes, probably the other guardian sections, are wired to these same handlers, any change in them reruns the refill. The first guardian's lists then get reset even though its own selection never changed.

The smallest fix is to also require that sender is cbcguardiancountry or cbcguardianstate before refilling. The _chkSelectedindex guard stays as it is. Other controls still call the handler but do nothing to the first guardian. I still need to check where these handlers are attached and how the other sections fill their own lists, because they may need their own handlers. A test should change a second guardian's country and confirm the first guardian's state and city items stay the same. It should also confirm that changing the first guardian's own country still refills its states.